The test setup fills the shared start-up state (transaction types, settings, translations, options, next numbers, currencies, local currency name) with its own hand-written copy of what the application loads at launch. It also carries a Mono-specific connection-string workaround. Any change to what the real start-up loads is silently missed by the tests, so they run against state the application never produces. The tests should get the same start-up data the real launch path gives.

Right now the test initialisation runs the creation query, applies patches, modifies the configuration manager, and then overwrites ConfigurationManager.ConnectionStrings["Entities"] with the string read back from OpenExeConfiguration, because Mono does not refresh the section. After that it opens an Entities context and fills MyInformation.TypeTranx, Settings, Translations, Options, Next, Currencies and LcCurrencyName itself. This is a duplicate of the loading done by the splash screen's LoadInfo. If LoadInfo gains a list or changes how one is loaded, the tests keep passing against stale assumptions. I also need to check whether the connection-string refresh still matters here. Probably LoadInfo or MyConfigManager already handles it on the real path. If so, dropping it from the setup lets the tests prove the real path works under Mono instead of hiding a problem.

LoadInfo is a private instance method on FrmSplash, so I'll create a FrmSplash in a using block and invoke the method through reflection with BindingFlags.Instance | BindingFlags.NonPublic. I won't make the method public just for tests. Constructing the form must not show it or need a message loop; that needs a look. The System.Configuration import goes, and DalnoTec.Others comes in for FrmSplash. The tests should confirm the MyInformation fields are populated, including a non-empty currency list and LcCurrencyName, and that queries reach the patched database.